The two `CampoVacioError` overloads in `ItemsControl` name their checked argument differently: `text` in the string version and `cantidad` in the int version. The names should match, so readers see both as the same "is this required field empty" check with one meaning.

`CampoVacioError` has two overloads that log the same warning when a required Items field is empty. The string version checks its second argument against `string.Empty` and `null`. The int version treats any negative value as empty, because unset fields default to -1. The second parameter is `text` in one and `cantidad` in the other. "Cantidad" suggests the int is always a quantity, but it is just whatever numeric field is being checked. I'll rename both to `valor` so the pair reads as one check on a field's value.

This is only a rename of one parameter in each method. Behaviour does not change: the conditions, the warning text and the parameter order stay the same. Callers pass arguments by position, so they probably need no edits. I'll still search for any named-argument calls using `text:` or `cantidad:`. The string check tests `== string.Empty` before `null`, which is odd ordering but harmless. I'll leave it alone.